The page view counter loses or double-counts views under concurrent traffic. When several requests for pages finish at the same time, they can read the same count from application state, so increments are lost. Two requests may also both see the tenth view and write it to the stats store. We need every page view counted exactly once, no matter how many requests run in parallel.

For each request whose handler is a Page, the module reads "viewcount" from application state. If the value is null, it is set to 0 first. The module then increments the count and writes it back. On every tenth view it calls DA.AddStat for the first day of the current month with the count and resets it to 0. None of these steps is atomic, so two threads can read the same value and one view is lost. Two threads that both land on a multiple of 10 can each call AddStat before either resets the counter, and the batch is recorded twice.

The fix is to run the whole read–increment–write–flush sequence under Application.Lock, with UnLock in a finally block so an exception from AddStat cannot leave the lock held. I prefer this to Interlocked, because the value lives in HttpApplicationState rather than in a field, and the flush and reset must be atomic with the increment. Holding the lock during the AddStat call serialises page requests for that moment, but that happens only once every ten views. A test should fire many parallel page requests and check that the recorded total equals the request count. It should also check that the lock is released if AddStat throws.